The debug and benchmark routines in the console test program use placeholder local names such as b1, b2, b3, query1, x, cmdBuff1 and buffArray1. These names say nothing about what each variable holds, so anyone reading or extending these demos has to trace every call to work out what is going on. The locals should be renamed so that each name says what it holds: a byte, short or int parsed from hex, a database double, the singleton instance, the serialized message buffer, the parsed list. Behaviour and benchmark output must stay exactly the same.

These are small debug routines. One parses the hex string "11" into a byte, a short and an int, and converts the object "111.1" to a double with ToDbDouble. One fetches Singleton<TestSingleton>.Instance. One times serialization and deserialization with CodeTimer. The results go into b1, b2, b3, query1 and x, names that carry no meaning. In the timing routine, cmdBuff1 holds the output of VikiMaker.Make<VikiBuffer>, which is replaced on every one of the 500000 iterations. Its bytes are then overwritten with 0, 1, 2, … and given to VikiParser.Parse. Inside the parse delegate, buffArray1 is a fresh list built each iteration. Its name is close to the outer buffArray, which is the input to Make, so it is easy to mix the two up.

I want the names to follow the data. The hex results become byteValue, shortValue and intValue. The converted database value becomes dbDouble. The singleton reference becomes instance, and it sits next to the existing test variable. The serialized bytes become messageBuff, because they are a full message and not just a command. The parse output becomes parsedArray, which keeps it clearly apart from buffArray. I am only renaming. I could also drop the unused locals in the hex and singleton demos, but their calls are what the demos exercise, and assigning to named locals keeps the results visible in a debugger, so I keep them.

Every use of each renamed variable has to follow the rename. For messageBuff that means several places: the declaration, the assignment inside the serialize delegate, the comment above that assignment, the bound and the body of the overwrite loop, and the buffer and length arguments to Parse. The ref argument to Parse must become parsedArray. Each new name must not clash with anything else in scope. The hex demo already has hex and dbv, and the timing routine already has buffArray and objHeader, so I check that none of these collide with the new names. The methods carry [Conditional("DEBUG")], but that only drops call sites, so a release build still compiles the method bodies and would catch a missed reference. I can compile in either configuration.

Comparable placeholder renames are going into the multicast join code (tmpEP) and the config cache (key1) as well. That is the same kind of cleanup, with no change in behaviour. There is little to test beyond a DEBUG build that compiles. Running the timing demo should still print both CodeTimer sections, and the parse should still run over the same 0..n-1 byte pattern.